In consumeLife, the local variable holding the current life count is named "temp", which says nothing about what it holds and makes the max-life check, the decrement and the notification duration harder to follow. It should carry a descriptive name, with behavior unchanged.

consumeLife reads getLifes() into a local called temp and then uses it for four things. It checks it against Life.maxLife to start the progress bar and store nextTimeLife. It guards the decrement with temp > 0. It reassigns it from PlayerPrefs "lifes" after saving. It computes the notification duration from maxLife minus it, times secToHaveOneLife. Because the same variable is read early and reassigned later, a vague name hides that it always means the player's current life count. I'll rename it to lifes, which matches the PlayerPrefs key and getLifes.

This is only a rename inside the method, so no condition, arithmetic or saved value changes. The duration comment's example (7 lives left) still reads correctly. Nothing outside the method refers to the local, so nothing else needs to change. A test would only need to confirm the existing behavior: consuming at max starts the timer, consuming above zero decrements and schedules the notification with the same duration, and at zero lives nothing is decremented.